The actor effect config manager has three lifecycle problems. When a second caller asks for the configs while the first load is still in flight, the first caller's callback is overwritten and never fires, so that system waits forever. The configs do not reliably survive a scene change, because they are parked under a scene object rather than a top-level one. Unloading leaves the config root object behind, so each reload adds another empty root. Every caller should get its callback exactly once, the configs should persist across scenes, and unloading should leave nothing behind.

Today `Load` stores a single callback and its state in `mTmpDel` and `mTmpUserData`, then starts the asynchronous read. `onLoadFinish` calls that one callback and clears it. Nothing records that a load is in flight. A second `Load` that arrives before the first finishes probably falls through the early return and overwrites `mTmpDel`, so only the last caller hears back, and a second read may start. In `onLoadFinish` I build an `ActorEffectCfgRoot` object, parent it under `SceneResMgr` (creating that object if it is missing), and call `DontDestroyOnLoad` on the child. Unity honours `DontDestroyOnLoad` only for root objects, so the configs probably go away with the scene. `Unload` destroys `mDefaultActorEffectCfg` but never the root, so repeated load and unload cycles leave roots piling up.

For concurrency I want an in-flight flag and a queue, not a single slot. `mIsLoading` is set when the first real load starts. Later callers are added to `mPendingCallbacks` as delegate and user-data pairs, and they return without starting a second read. When parsing completes, I clear the flag first, call the original callback as before, and then drain the queue. I copy the queue and clear it before I invoke any queued callback. A callback that calls `Load` again then finds the configs ready, or joins a fresh queue, and does not change the list I am iterating. Pending entries with a null delegate are skipped, which matches the null check on `mTmpDel`. Callbacks fire in the order they arrived, after the whole asset has been parsed.

For persistence, the simplest fix is to stop parenting the root and keep it top-level, so `DontDestroyOnLoad` actually applies. I still create `SceneResMgr` when it is absent. Other code probably looks that object up by name and may depend on it existing, so removing that creation belongs in a separate change. I keep a reference to the root in `mActorEffectCfgRoot`.

In `Unload`, after the default config is destroyed, I destroy `mActorEffectCfgRoot` if it is set and null the field. That takes any remaining children with it, so the next `Load` starts clean with exactly one root. I still need to look at how the earlier part of `Unload` handles the individual config objects, to be sure nothing is destroyed twice in a way that matters.

Tests should cover four cases. Two or more `Load` calls made before completion must each receive their own user data exactly once, in order, and the asset must be read only once. `Load` called from inside a completion callback must behave sanely. The config root must still exist after a scene load. An unload followed by a load must leave a single root in the scene.